The core ApplicationUtility code in the DocumentCapture namespace still depends on the DocumentCapture.DataCollection layer and its windows. That ties shared application plumbing to one feature's UI. The utility file should compile with no reference to DataCollection, so the layers stay cleanly separated.

Today the file imports DocumentCapture.DataCollection and DocumentCapture.DataCollection.DataFormForm.Setting at the top. It also defines aliases that point AppMessageWindow, FileNameConfirmationWindow and JobCompletionWindow at the DataCollection types, the last inside the namespace block. Because of these, a general-purpose static class like ApplicationUtility reaches into a feature module. That probably creates a circular or unwanted project dependency. I want these usings and aliases gone so the file depends only on DocumentCaptureCore, Mivolix.DocumentCaptureCore and the global settings namespaces.

Deleting imports only works if nothing in the file still resolves through them. Any call that shows those windows, or touches the Setting types, either has to move to the DataCollection side or go through an abstraction that lives in core. Those window classes are probably relocated or replaced in other files, and I still need to check every call site. I prefer removing the references to keeping aliases that hide the coupling. A clean build of the core project without a DataCollection reference is the main check, together with the existing message and job-completion flows behaving as before.